The window-answering helper used by the UI tests only runs while answers are queued. If the program opens a modal window the test did not expect, nothing closes it and the run blocks with no clear failure. A window form that is shown a second time is never answered again, and a window opened while an earlier answered one is still visible is not handled. Every modal window should be handled while a test runs. A window nobody asked for should be closed and reported when the test ends, listing what was shown, so the suite fails instead of hanging.

Today `Answer` queues actions and starts `watcher`. The tick stops the timer as soon as `answers` is empty. It picks the visible modal form that is not `lastForm`, and returns early while `lastForm` is still visible. `lastForm` is never cleared. So three things go wrong. First, a surprise message box after the queue drains has no watcher and blocks the modal loop. Second, a form instance reused for a later window is skipped forever by `f IsNot lastForm`. Third, a window raised from inside an answered window, while that one is still up, waits behind the visibility check.

I split the timer start into a public `Watch` so the fixture's `Restart` can run it for every test, not only when answers are queued. The tick no longer stops. When a dialog appears and the queue is empty, I still record its caption and text in `Said`, close it, and count it in an `unexpected` counter. `Done` then fails on that count the same way it fails on leftover answers, and it resets the counter. Closing the window rather than failing inside the tick keeps the modal call able to return, so the test can finish and the failure is reported from TearDown.

To forget a window once it goes away, I hook `VisibleChanged` on each dialog I handle. The first change after it is shown is its hiding, so `Hidden` unhooks the handler and clears `lastForm` if the form is still the one recorded. With that in place the wait on a visible `lastForm` can go.

Tests should pin down four things:
- a test that triggers an unrequested message box fails rather than hangs;
- queued answers still apply in order;
- a reused dialog is answered each time it opens;
- `Done` reports both leftover answers and unasked windows.